Giving a control an irregular shape from a bitmap's transparent pixels works, but the clip region is built out of one single-pixel-high piece for every opaque run on every row. For larger images this is slow and needlessly heavy. The control should get the same shape, with opaque pixels inside and fully transparent ones outside, but built in a way that stays fast for large or mostly solid images. A fully transparent bitmap should leave the control with an empty shape.

Right now the method sizes the control to the bitmap, sets the bitmap as its background with the Stretch layout, and then scans each row with GetPixel. Every run of pixels whose alpha is not zero becomes a rectangle of height 1, added to a GraphicsPath, and the control's Region is made from that path. So a solid 200-row shape turns into at least 200 rectangles in a path, and the conversion from path to region has to handle all of them. It probably also depends on how the path's fill is rasterised, not purely on the pixels.

I want to keep the same row scan but notice that consecutive rows often have exactly the same runs. I collect each row's runs in a list and compare them with the current band: the same count, and every run matching some band rectangle on X and Width. If they match, the band's rectangles grow one pixel taller. If not, I union the band into a Region built straight from rectangles and start a new band from this row's runs. To flush the last band I let the outer loop run once more at y equal to Height, with the inner scan guarded so it collects nothing there. An image with no opaque pixels never creates a region, so I fall back to a region of Rectangle.Empty rather than leaving it null. Since the control is exactly the bitmap's size, I also drop the Stretch layout, which does nothing at that size.

A test should build small bitmaps with known alpha and check Region.IsVisible at opaque and transparent points. It should cover a solid block spanning several rows, a shape whose runs change from row to row, an opaque bottom row so the final flush is pinned down, and a fully transparent image.